The main form's refresh methods carry numbered names such as Update3_Statusbar, Update8_ObservablePattern and Update9_RibbonUpdate. The numbers mean nothing to readers and the names hide what each method does. They should get plain descriptive names, and every caller and test should keep working.

The main form is a partial class. One part holds the status bar rebuild (Update3_Statusbar), the call that asks the application notifier to redraw windows (Update8_ObservablePattern), and the ribbon enable/disable logic keyed on the active tab (Update9_RibbonUpdate). Update1_Settings lives in another part. The numeric prefixes look like an ordering scheme, but nothing depends on them, and the names do not match what the methods do. Update8's name mentions a pattern, while the method only calls FensterBenachrichtigen. I rename them to UpdateSettings, UpdateStatusbar, NotifyWindows and UpdateRibbon. I leave the bodies untouched, so behaviour stays the same.

These are public methods, so every caller has to change in the same step. That covers Load and the two OK-dialog paths, the MDI tab selected/removed handlers, the export job's finally callback through settings.mainForm, and the test fixtures plus one fixture doc comment. Update10 and Update11 keep their names for now. I should grep for any remaining references to the old names. No new test is needed beyond the existing fixtures compiling and passing with the new calls.